The crop adorner test helper does more than set up. Besides placing the adorner the way CropTransformationPresenter.ResetCropFrame does for a 400x300 preview, it also runs a drag and counts Updated events. Every test that uses it therefore starts from a frame that has already been moved. The corner-resize test has to undo this by resetting X and Y by hand and then ignores the returned count. The helper should only produce the freshly reset frame, and each test should drive and observe its own gestures.

Right now CropAdorner(out int updates) builds an Adorner with a CropFrame, adds it to a Canvas, sets its size, and checks the left/top placement (80 and 280). Before that placement it subscribes a counter to Updated, and after it it plays a left-button-down at (160,120), a move to (260,220), and a button-up. It returns the count through the out parameter. So the drag belongs only to ADragInsideMovesTheFrameAndStopsAtTheBounds. The corner-resize test still inherits it: it sets X = 40 and Y = 30 to put the frame back, declares an updates variable it never reads, and attaches its own counter.

I am making the helper parameterless. It returns the adorner right after the placement asserts, with no handler attached. The drag sequence moves into the drag test, which subscribes its own updates counter before raising the events, so its assertions on X and the update count keep measuring the same thing. The corner test drops the manual X/Y reset and the unused out variable. It keeps its own count, which now starts from the untouched reset frame. I could have added a flag to the helper to choose whether to drag, but that keeps gesture logic in the fixture, and the point is that setup is only setup.

One thing needs a check. The corner test's coordinates were written against X = 40, Y = 30 after a manual reset. I have to confirm that the freshly reset frame actually sits there, and otherwise adjust its expected values. The drag test should still pin the clamped position after the 100/100 drag, where there was room for only 40 and 30, and should still pin how many Updated events fire.